The Epson fiscal printer integration no longer builds. The document-type enum has been consolidated into plain types (Factura, NotaCredito, NotaDebito, Remito) whose letter is stored separately. The point-of-sale emission types were renamed. The Epson RG3561 wrapper now uses the printer's own constant names and a shorter connect call. The Epson class must compile against these definitions. It must still reject points of sale that are not fiscal, query the last number per type and letter, and send the right customer, VAT and item codes to the printer, so that fiscal documents keep printing.

Today the Epson class is written against names that no longer exist. The constructor compares Tipo_emision with PuntoVenta.TiposEmision.factura_electronica. The last-number query and ObtenerTipoComprobantePorDeltaTipoDocumLetra switch on factura_consumidor_final, factura_NC, factura_ND and factura_REMI. Every printer value uses the older wrapper spellings: FacturaA, NotaDeCreditoB, ConsumidorFinal, General21, ConImpuestosInternos0, Porcentage and so on. The other AFIP printer classes are moving to Documento.TipoDocum.Factura, NotaCredito and NotaDebito, and the reports now check type and letter separately. This class has to follow, or the project does not build.

Most of the work is a one-to-one rename, and I keep every branch and condition where it is. The constructor check becomes TipoEmision.Fiscal. In the last-number switch, letters A, B and C map to TIQUE_FACTURA_A/B/C, TIQUE_NOTA_CREDITO_A/B/C and TIQUE_NOTA_DEBITO_A/B/C. The delivery note keeps ignoring the letter and uses REMITO_R. The grouped types become TIQUE_FACTURA_ABCM, TIQUE_NOTA_CREDITO_ABCM and TIQUE_NOTA_DEBITO_ABCM, with NO_DEFINIDO as the fallback. Responsibilities 1 to 6 map to IVA_CONSUMIDOR_FINAL, IVA_RESPONSABLE_INSCRIPTO, IVA_NO_RESPONSABLE, IVA_EXENTO, IVA_MONOTRIBUTISTA and IVA_NO_CATEGORIZADO. VAT rates 0, 10.5 and 21 map to IVA_Exento, IVA_10_5 and IVA_21. The item calls use AGREGA_ITEM and AGREGA_ITEM_DESCUENTO, with PORCENTUAL, CODIGO_INTERNO and UNIDAD.

Some old values have no direct counterpart, and those need a decision rather than a rename. The wrapper no longer has an "Otros" document qualifier. The closest fit for a customer who is not a final consumer is CUIT, so that becomes both the default and the else branch. SinCalificador becomes NINGUN_DOCUMENTO. The No3812Anexo1 VAT default becomes Ninguno, and the comment saying other rates keep the default has to name the new value. The grouped enum has no delivery-note code. Remito therefore resolves to NO_DEFINIDO, which is passed to AbrirDocumento as is, just like unlisted types. I state this in a comment so it does not look accidental. How AbrirDocumento and the printer respond to NO_DEFINIDO for a remito still needs a look. The connect call now takes only port and host, so I drop the third argument and leave the surrounding logging and state flags alone.

I considered keeping aliases or casting integer codes to the old names. The Hasar class already casts raw numbers for some comprobante types. Doing the same here would hide the mapping behind magic numbers, though, and the renamed constants read closer to the printer documentation. Direct named references are clearer and the compiler can check them.

Other places still need attention. Any caller that builds a Documento for this printer must now set Tipo_docum to the consolidated values and carry the letter in Letra. The Hasar class constructor gains a dependencias_listas parameter; I should check whether the Epson constructor is expected to mirror it. Any screen that filters points of sale by emission type must use the new TipoEmision name.

Tests should pin down the mappings, not just check that the code compiles. The constructor must throw its "no es del tipo electronico" message when Tipo_emision is not Fiscal. Each type and letter pair must query the matching TIQUE constant, and the remito must query REMITO_R whatever its letter. A final consumer without a CUIT must get NINGUN_DOCUMENTO below the electronic limit and CUIT at or above it. A registered customer must get CUIT with the right responsibility. Item rates of 0, 10.5 and 21 must produce the matching condition, and any other rate must produce Ninguno. A remito must open with NO_DEFINIDO.